On the inputs configuration form, adding two inputs before saving gives both the same input number. On exit, the second overwrites or collides with the first in the Inputs table. Each new input needs a distinct number even when several are added in one session.

When a new input is added, the code picks NewFuncNum from what is already saved. Past the point where it falls back to 256, it checks whether the number has been used and whether it exceeds 255. Rows added earlier in the same session live only in this.Function until cmdExit saves them. So a second cmdAdd click computes the same number as the first. The fix is to scan this.Function after the database-derived value. Wherever an in-memory row's GetFunctionNumber(i) is at or above the candidate, bump the candidate past it. This keeps the existing over-255 / already-used handling downstream intact. It is simpler than saving after every add. If the bump pushes the value past 255, the existing overflow check still applies.

The test should add two rows, "Door" and "Gate", in one session, with cbits 3 and 4, then exit. It should assert that Door's Module 1 Cbit # is still 3 and that the two rows' Input Number values differ.